On approach, when the automatic first officer sets flaps 5 (below 170 knots, with the arrival flap setting at 5 or more), it plays the captain's "flaps 45" callout audio even though the on-screen text and the handle say flaps 5. The voice callout should match the flap setting actually selected, so the crew cue stays consistent and believable.

In the final-approach flap block, the flaps-5 branch runs when IAS is below 170, flapPosn is below 5, isFlapSet5Final is still false and arvFlaps is at least 5. It sets the flag, calls SoundPlayer.PlaySoundHelper, then moves MainWindow.acftFlapHandleIndex to 5. The label passed to the helper already reads "Flaps 5", but the sound path points at Capt\Flaps_45.wav. This looks like a copy-paste slip from another branch, so only the audio is wrong.

The fix is to point that call at the flaps-5 clip, Capt\Flaps_5.wav, and leave the condition, flag and handle index as they are. I still need to confirm that this file exists in the Capt sound folder under that exact name, or playback may fail at runtime. I should also check the other flap callouts in this method and elsewhere for the same mismatch. A test should check that the flaps-5 approach step asks for the flaps-5 clip with the "Flaps 5" label.